The hand-written render code of the pause edit dialog, and of several other components in the client, wraps most attribute values in redundant casts such as `(object)` and, in one place, `(int?)`. The casts make the builder calls noisy and harder to read. They also suggest, wrongly, that the casts are needed for the values to reach the component parameters, which invites copying them into new code. The casts should go wherever they add nothing. Every component must still get the same parameter values, and the dialog must render and behave exactly as it does today.

The dialog builds its tree by hand through `RenderTreeBuilder`. It opens an `EditForm` bound to `_editPauseForm`, with field rows built from `FieldLabel` and `FieldBody`. The fields hold a `RadioGroup<EventType>` with icon radios, two `TimePicker2` instances bound to `StartTime` and `EndTime`, a read-only `TextEdit` for the instructor's short name, and a `MemoEdit` for the description. The footer has close, delete and save buttons. Almost every value passed to `AddAttribute` is cast to `object`: the model, the `ColumnSize` and `Margin` fluent values, the `Color` values, the icon names, plain string literals such as the CSS class text, and the bound strings. `Rows` on the `MemoEdit` is cast to `int?`. The `bool` values for `Loading` and `Disabled` and the event callbacks are already passed uncast. So the code is inconsistent as well as noisy.

The casts do nothing useful. For enums, fluent Blazorise values and the model, the object overload of `AddAttribute` is the one the compiler picks anyway. For string values, dropping the cast selects the string overload. On a component frame that overload records the value as is, even when it is null, so `Instructor.ShortName` or the bound time strings still reach the parameter unchanged. For `Rows`, boxing an `int?` that holds 3 yields the same boxed `int` as boxing a plain 3. The parameter setter assigns it to a nullable property either way. Runtime behaviour is therefore identical. This is purely about reading the code.

I considered a different fix: keep the casts and add typed helper wrappers so every call looks the same. That adds surface for no gain. Making the uncast form the norm matches how the callbacks and booleans are already written here. It also keeps the file consistent with the other hand-written components that get the same cleanup. One of those, the progress confirmation modal, carries a comment claiming the `int?` cast on the Progress `Value` is required. That comment is incorrect for the boxing reason above, so it goes along with the cast. I will leave casts that carry real meaning. The `(RenderFragment)` casts on lambdas must stay, because a lambda has no natural type for overload resolution. The `EventCallback.Factory.Create` calls already produce typed callbacks.

The edge cases are the null strings and the overload switch for string literals such as the `class` attribute on `TimePicker2`. Both sit on component frames, not element frames, so the null-skipping that applies to element attributes does not come into play. The `Visibility` ternaries in the modal lose only the outer cast. The parentheses can stay harmlessly.

Beyond this dialog, the same cleanup applies to the event page's `BuildRenderTree`, where the navigator and mobile list attributes drop their casts. It also applies to the two confirmation modals. Other hand-written render methods in the client probably carry the same pattern and still need a look, so the style ends up uniform. Sequence numbers must not change, because diffing relies on them. I am only touching the value argument.

A test should pin down that parameters arrive unchanged, if the project has a way to render components in tests. That means rendering the dialog with a known pause form and checking a few things: the `MemoEdit` receives `Rows` of 3, the `TextEdit` gets the instructor short name including when it is null, and the time pickers receive the start and end strings and the class text. The test should also check that the buttons get the expected `Color` and `Margin` values. A similar check on the progress modal's `Value` would show the nullable parameter still binds from a plain int.